The restore dialog's input checks are unreliable. An empty port field does not produce the "no port entered" message. A database name entered in a different form than the stored connection's is also not recognised as the current connection. Both cases should behave correctly.

The validation compares PortNumericUpDown.Value directly with 0. Value appears to be nullable, so when the field is cleared it is null, not 0, and the comparison is false. The user then passes validation with no port instead of getting the NoPortEntered message. I'll treat null as 0 by coalescing. That keeps a single branch and the same message for both cases, rather than adding a separate null check. A test should cover an empty port and a zero port, and both should report NoPortEntered.

Later, for MySQL, the code decides whether the target matches the current connection. It compares cd.Database against the raw DatabaseTb.Text. The stored name has probably been normalised by FixDatabaseName somewhere else, so raw input can fail to match even when it is the same database. I'll run the text through FixDatabaseName before the case-insensitive Equals. I still need to check what FixDatabaseName actually normalises. A test should pin down that an unnormalised name for the same server and port counts as a match. The port comparison against the nullable Value simply stays false when the value is null.